In the invoice form's two print routines, the calls that fill the report table for each copy (original, duplicate and so on) still store their result in ErrFlag. That result is overwritten on every pass and appears to do nothing useful, and it ties the print path to a flag it should not touch. Printing should fill the report rows for each copy and carry on as before.

Both print blocks work the same way. When several copy types are wanted, the code loops over itemType, sets Originaldup for each one and calls Program.ObjInvoiceDL.InsertData_FromInvoice_ToRptInvoice with Id, Originaldup, ChallanType, PrintFlag and InvForm. Otherwise it makes that call once. Each call assigns ErrFlag. Inside the loop only the last copy's result survives, so an earlier failure is silently lost. Nothing in these blocks branches on the value. I still need to check the rest of each method to confirm nothing reads ErrFlag afterwards. I also want to see whether the data-layer method still returns something, or whether ErrFlag still means what this form expects. The other forms being reworked around the same data layer suggest the calling contract is probably moving.

I'm keeping the calls exactly as they are and dropping only the assignment, at all four sites. I considered combining the loop results or declaring a local flag. But nothing acts on the outcome here, so either would keep a check that does nothing. If the data layer does return a status, reporting it properly is a separate job. The behaviour to hold steady is that every entry in itemType still produces its own insert with the matching Originaldup, and the single-call branch still inserts once. An empty itemType produces no inserts in the loop, as it does today. A test should print an invoice with more than one copy type and check that report rows exist for each copy. It should do the same through both routines, and check that the print continues afterwards.